The chunked upload path in RemoteFiles311 probably does not build on every framework the project targets, because the Base64 encoding of each chunk relies on a span-based API. It should build everywhere and still encode exactly the same chunk bytes as today.

The sender reads up to Chunk bytes into a fresh buffer and loops. Each pass Base64-encodes the first bytes of that buffer into a "chunk" reply. If the reply, or the write request the peer will build from it, fails text validation, the chunk is halved and re-encoded, down to a floor of 1024 bytes. The encoding currently slices with buffer.AsSpan(0, bytes) and calls the ReadOnlySpan overload of Convert.ToBase64String. That overload probably is not available on at least one target, so the build breaks there even though the logic is fine.

I will switch to the array, offset and length overload of Convert.ToBase64String. It exists on all frameworks and produces identical output. The call stays valid because bytes never grows past the buffer's length and only shrinks when halved. Other call sites that use the same span overload probably need the same swap. A test should check that a full chunk and a halved chunk each encode only the leading bytes of the buffer, unchanged from today.